The free-port helper that the channel tests need lives in ServiceTestKit, a service-fixture class, next to unrelated kit plumbing. The TCP-server and UDP channel tests should get a free loopback port from the shared test host helper. ServiceTestKit should be left focused on service setup.

Right now ServiceTestKit.FreePort opens a TcpListener on the loopback address at port 0, reads the assigned port, stops the listener, and returns the port. The TCP server and UDP channel tests call it for BindPort. The helper has nothing to do with the kit's state. It is a static utility, and it is the only reason ServiceTestKit imports System.Net and System.Net.Sockets. I'm moving it out so the kit no longer holds it, and the tests call TestHost.FreePort instead. I'm assuming TestHost provides the same loopback, port-0 behaviour, and I still need to confirm that.

Once FreePort and the two usings are gone from ServiceTestKit, every other caller of ServiceTestKit.FreePort has to switch too, so I'll search the whole test project. The approach keeps the same known race: a port released by the probe listener could be taken again before the channel binds it. The UDP test also relies on a port probed over TCP being free for UDP. Both tests should still bind and pass after the rename.